The DCS code parsing and the hex-digit helper subtract magic numbers (0x30, 48) from characters when turning digit characters into values. The intent is hard to see at a glance. The conversions should read clearly as "digit character minus '0'" and give exactly the same results.

The DCS branch computes the octal value as ((byte)Subaudio[1] - 0x30) * 64 plus the same for positions 2 and 3, weighted 8 and 1. It then masks with 0x0fff and sets 0x3000 or 0x2000 depending on whether the fifth character is 'I'. The hex helper returns (byte)(asc - 48) for '0' to '9', but its letter branches already use 'A' and 'a'. The digit arithmetic is correct; only its style is the problem. Writing it as c - '0' makes both spots consistent with the letter cases and with the comment's own wording.

Dropping the (byte) casts on Subaudio[n] should not change anything. For ASCII digits the char and byte values are the same, and both promote to int before the subtraction. The casts only differ for chars above 0xFF, where the cast would truncate. That input would be invalid DCS anyway, and the 0x0fff mask still applies. A test should check that "D023N" still gives 0x2000 | 19, that the 'I' variant gives 0x3000 | 19, and that the hex helper maps '0' to 0, '9' to 9 and a non-hex character to 15.